The network registration state shown for NX01 modems is wrong in two cases. During a network search it shows the "registration cancelled" text, and after a cancelled registration it shows the "searching" text. Each state should show its own message so users can trust the status display.

In Nx01Parser, the switch over NetRegistrationStatus maps each state to a localized string. NetSearch currently takes Lang_State_NetRegr_E and RegestrationCancel takes Lang_State_NetRegr_D. The two keys are crossed, so each state shows the other's message. The fix is to swap them: NetSearch gets the D key and RegestrationCancel gets the E key. I keep the resource strings as they are and change the mapping, because other states such as FullSearch with the C key follow the same key-per-state pattern. Rewording the resources could also affect whatever else uses those keys.

Nx02Parser has the same crossed mapping in its own switch, so it needs the same swap. Other parsers that map these statuses probably deserve a check too. A test should feed each parser a NetSearch status and a RegestrationCancel status and check that RegistrationState matches the D and E strings respectively. The FullSearch and NetRegr_7 cases should stay untouched.